In the oil spillage flooding code, the local variable that holds the highest of the four corner elevations and the fill level is named as if it were a minimum. This misleads anyone reading or maintaining the volume estimate. It should be named for what it holds, with no change in behaviour.

In the cell-flooding routine, the variable called minZ is assigned from _Max(z11, z12, z21, z22, level). That is the largest of the four corner heights and the current level, not the smallest. It is then passed to _FloodPoolCalculator.CalculateFloodedCellVolume to get volumeRel, the volume when the cell is filled up to its highest point. That value feeds the sumVolume update together with volumeAbs and volumeDelta. The computation is right. Only the name contradicts it, and someone who trusts the name could "fix" the call to _Min and break the estimate.

I considered switching the call to a minimum so it matches the name. That would change the flooded volume the estimate relies on, so I am renaming the variable to maxZ instead. Its only other use is the volumeRel call, which must use the new name. Existing tests on the flooded-volume result should give identical numbers before and after the rename.